The pan handlers in the Rub gameplay, and in the other gesture-driven gameplays, declare their event argument as a bare EventArgs. That name does not reliably resolve to one type in every build that compiles these scripts. It must resolve to System.EventArgs, with gameplay behaviour unchanged.

Rub subscribes onPanStarted, onPanned and onPanCompleted to the SimplePanGesture events and unsubscribes them in the same way. Each handler takes (object sender, EventArgs e) and switches on GameplayStatus. The bare EventArgs depends on whatever using directives the file has. In the build that compiles the game scripts together with the engine host used by the tests, that name probably does not resolve cleanly. I plan to qualify the parameter as System.EventArgs at each declaration. I prefer that over adding a using System directive, because a broad import can make Object or Random ambiguous with UnityEngine. A using alias is another option, but it would have to be added to every file.

The handlers are public virtual, and overrides must match their signatures exactly. So every subclass override has to change in the same step, for example OnTapped in PuzzleRoadPart, which overrides Tap. Swipe and Spine have the same three handlers and need the same treatment. A test should confirm that these gameplays compile in that build. It should also drive a pan gesture and check that the handlers still run their status-dependent branches.